When the pay-slip print (工资单) opens its preview under Mono, the "获得数据" status window stays open on top of the preview and cannot be closed until the preview goes away. The status window should close right after it is shown, before the preview appears, on every platform.

Right now CheckEnvClose hooks Application.Idle in its constructor, then unhooks and calls Close() the first time the application goes idle. The preview is probably shown modally before that idle pass arrives. Under Mono a modal dialog disables the other windows, and Close() on a disabled window is ignored. So the idle handler fires, unhooks itself, asks for a close that does nothing, and the window sits over the preview. Waiting for idle is the wrong trigger here, because idle can come too late.

Instead I hook Shown and BeginInvoke Close. That queues the close at once, so the caller's DoEvents pumps it while the window is still enabled. This also means no static Application.Idle hook is left behind. In the test, after printing, I assert that Application.OpenForms holds no CheckEnvClose, so a status window left over the preview is caught.